Removing the add-in's ribbon group from the selector dialog can go wrong when the add-in's tab or group is absent. The removal should stop cleanly, returning the error code, if the tab or the group cannot be located. It should not carry on with a bad reference.

Today the removal path goes straight to GetRibbonTab on the selector dialog. It returns early only if that call yields null or a non-success error code. It never checks whether the tab is actually present in the dialog's tab list, and it never checks whether our group exists within the tab before the code further down works on it. If either lookup fails, the later steps probably act on a stale tab or a missing group.

I'll add two guards that use the index helpers the class already has. The first calls GetIndexOfRibbonTab before fetching the tab. The second calls GetIndexOfRibbonGroup on the fetched tab. Each guard bails out on -1 or on a non-success code, and the same ewErrorCode variable is reused throughout. One caveat: when an index is -1 but the code is EW_NO_ERROR, the method returns success, so a missing tab or group counts as "nothing to remove". Tests should cover three cases: a missing tab, a tab without our group, and the normal case where removal still proceeds.